When the primer roller or a thermocycler plate sensor can't be read, the operator logic carries on with a guessed or missing value. The primer path treats the failure as "no plate". The thermocycler path can dereference a null result. Sensor read failures should be logged and handled cleanly instead of leading to wrong plate validation or a crash.

In the primer roller path, the code calls `_modules.PrimerRollerModule.HasPlate(out var errorCode)` and collapses the result with `GetValueOrDefault()`. A failed read therefore looks like "no plate", and `ValidatePlateInModule` runs on that false value. I want to check `errorCode` right after the read. If it is not `ServiceResponseCode.NoError`, I pass it out through `code`, set `busyTargetModule` to default, log a warning and return null. That stops the caller from scheduling against bad sensor data. The null return probably means "nothing to dispatch" for this method, but the callers still need a look to be sure they treat it that way.

The thermocycler loop discards the error code with `out _` and then calls `hasPlate.Value`. That throws if the read returned null. Here I don't abort the whole check. One unreadable thermocycler shouldn't block validation of the others, so I log a warning with the module name and error and `continue`. I guard on both a non-NoError code and a null result, since either one makes the value unusable.

Tests should cover three cases:
- A primer read error returns null and propagates the code.
- A faulty thermocycler read is skipped and logged.
- The healthy thermocyclers are still validated.